With automatic props selected in the formwork input, a block whose only problem is an overloaded support never reaches a passing design. Long spans (say three 6000 mm spans) keep failing because the spans beside the failing support are not treated as needing props. Automatic propping should keep splitting every span that contributes to a failure until the block passes. Each resulting piece must still use its original span's deflection limit. The tests should also leave no form or span-screen state behind between runs.

In the block calculation, the loop over supports 1 to S + 1 clears DesignOK(XCount) when SupportOK(n) is 0. That is the only effect. The per-span flags FmwkOK stay as they are, and the auto-prop logic probably decides which spans to prop from FmwkOK. So a span that passes on its own but sits beside an overloaded support never gets a prop. The block stays failed however many times AddProp runs. The fix that matches this cause is to treat a failing support as failing its neighbours too: set FmwkOK(XCount, n - 1) and, when n <= S, FmwkOK(XCount, n) to 0. Propping then shortens those spans and relieves the support. For the first support, n - 1 is 0. I should confirm that FmwkOK has a zero column that nothing reads, so writing to it is harmless. I prefer this to special-casing supports inside AddProp, because it keeps one place that says which spans need help.

The test sets up three 6000 mm spans with no deck end or overhangs and picks the first entry of cmbAddProp. After Calc, it should pin the resulting piece layout. Each original span should appear three times in OriginalSpanNo, so each span gets two props and every piece traces back to its own span for the deflection limit. It should also check that DesignOK(1) is 1 and that the summary label reads "Design is OK".

The test cleanup needs work too. Closing a form whose controls validate can stall the close, so I turn off CausesValidation on each control placed directly on the form before closing. Dispose should then clear SpanInformationForm and InitializeSpanInformation, so each NewProject starts from a clean span screen. That reset moves out of NewProject.